The experimental results view model no longer builds after the move to the newer ReactiveUI package and the recent reshaping of the shared results helpers. Its sibling results view models are being updated for the same reasons. It should compile again and behave as before. The temperature tooltip should read the same, and the profiles list should still be filled when results change.

There are three breakages here. First, the ReactiveUI upgrade replaces `System.Reactive.Unit` with `ReactiveUI.Primitives.RxVoid`. Any command or observable typed on `Unit` in this file has to resolve to the new type. Aliasing `Unit` to `RxVoid` in the usings, as the sibling view models do, keeps every signature readable and avoids touching each site. Second, `Pelrenia` names are being written with `global::` across these files, probably because a nearby `Pelrenia` name now shadows the root namespace. `MeasurementTemperatureToolTip` already uses `global::Pelrenia.Results.MeasurementTemperatureSourceText.Describe(Results)` inside an interpolated string. A colon inside an interpolation hole starts a format specifier, so the `::` breaks parsing. Wrapping the call in parentheses keeps the qualifier and leaves the text identical.

Third, the `Profiles` call passes `longNameIsTextImage: true` to `ResultsObjectsGeneralViewModelMethods.CreateViewModelList`. The base class is dropping `addDescription: true` from its `Functions` call the same way, so that helper probably no longer takes these optional parameters. I still need to confirm how profile long names render without the flag. Beyond a clean build, a test should check that the tooltip string is unchanged for a Pelrenia-sourced temperature, and that `HasProfiles` follows `Profiles.Count`.